The fastener tests only check a bolt dropped from the dialog. Three paths have no checks today: the other families' tabs (socket screws, set screws, washers, nuts), reopening a placed fastener by double-click to change it, and the host's regenerate from part parameters. The double-click path cannot be driven in a test because the dialog only opens after the licence step. Built parts also get no density from their material, so mass in the BOM is wrong. I want each family and each of these paths covered, and built parts to carry their material's density.

Right now the dialog's apply path copies the material file and the material name into the component, but it never copies the material's density or texture. A bolt comes out with the correct part number, description and finish, and no physical density. I will read both values from the normative's material file with DataUtils.GetMaterialDensity, using Utils.GetMaterialFolder() joined to cNorm.FileMat and the selected ComboMaterial text. I will put the result on cComp.Density and cComp.Texture next to the code and material assignments. The existing bolt test then gets one more assertion: the density is 7850, to three places. I still need to check how the host shape reports the value the component carries, because the comment on the file's unit says kg/dm3.

Next is family coverage. Each tab of TabTypes loads its own normative table, and the only test exercises tab 0. I will write one theory with a row per family: tab 1 ISO 4762, tab 2 ISO 4026, tab 3 ISO 7089, tab 4 ISO 4032. Each row picks a normative and a size, and a length only where the family has one. Washers and nuts pass Nothing for the length. The row then clicks btnApply and asserts the BOM part number, the description, and that txtPN shows the same part number. This catches a tab that builds from another family's table or formats its number without the length.

The double-click editor is harder. In Bolt, Screw, ScrewNoHead, Nut and the other class, the handler does the licence step and then, in the same method, reads the shape back with GetData, loads the dialog and shows it. A test cannot get to the second half. I will cut each handler at that point. The remainder goes into a Friend OpenEditor(objPart, licensed) method, and the handler's last action is to call it with its own result. The handler keeps its behaviour. Tests call OpenEditor with True and then find the dialog it opened through Application.OpenForms. I prefer this to changing the handlers' signatures, because the host calls them as they are.

While moving that code I noticed one class sets LicenseExpired after dlgOD.Show. The dialog may already use the flag while it loads, so I will set it before Show, as the Nut code's comment describes: the result is only passed on as LicenseExpired.

The editor tests should check a round trip. Build a bolt M8x50 and open the editor. Assert that normative, size and length come back in the combos. Pick M10 and 80, then press OK. The same shape instance must still be the only built part, which shows it was edited and not duplicated. Its part number must become ISO 4014-M10x80-8.8 and its CUSTOM MEASURE must become M10. A second theory does the same for each other family. It calls that family's class and also asserts that the editor opened on the matching tab index. Lengthless families must not touch ComboLength.

Last is regenerate. A user can drive size and length through the part parameters IPROCode and IPROLen. The test adds a parameters component if the shape has none, sets code 10 and length 80 on an M8x50 bolt, and calls Program.Regenerate. It expects ISO 4014-M10x80-8.8, CUSTOM LENGTH 80 and CUSTOM MEASURE M10. Regenerate probably handles this already, so the test mainly fixes the current behaviour in place. If it fails, the mapping from code to size needs a look.